When pasting a logo into a Word document fails partway through, the error message appears but the document is left in a messy state. A hidden picture may remain in the document, and the window may stay in a header or footer view. The caller is also never told that the operation failed. After a failure, the document should be tidied back to its prior state, and the error should still reach the caller.

PasteLogo adds the logo with Shapes.AddPicture into a local wdShape0 and immediately hides it, then measures and places it. Somewhere before the catch it probably switches SeekView into header or footer regions. The catch block only shows ex.Message in a MsgBox and swallows the exception. So after any failure, an invisible picture can be left in the document, the view can be stuck outside the main document, and the caller carries on as if the logo were placed. The local wdShape0 is declared inside the try, so the catch cannot reach it.

I'll hoist the declaration of wdShape0 above the try, initialised to null. In the catch, after the message box, I'll delete the shape only if it was created, since AddPicture itself may be what threw. Then I'll reset SeekView to wdSeekMainDocument and rethrow with a bare throw to keep the stack trace. Callers that relied on the swallowed exception now need a look, because they will see it. A test should force a failure after AddPicture and check three things: no extra shape remains, the view is back on the main document, and the exception propagates.